The login response's unblock time does not survive the round trip between machines with different regional settings. It is written and read using whatever the current culture is, so the date can come out wrong, or parsing can throw. It should read back exactly as sent, whatever the locale.

Right now the serializer writes `packet.unblockTime` with `ToString(DataFormat.DATETIME)`. That still lets the current culture decide separators and other culture-sensitive parts of the format. The reader then calls `Convert.ToDateTime` on the string, which ignores `DataFormat.DATETIME` entirely and guesses using the current culture. If sender and receiver differ in locale, day and month can swap, or parsing can fail. The existing comment already admits this.

I want both ends pinned to the invariant culture. On the read side I'll use `DateTime.ParseExact` with `DataFormat.DATETIME`, so it mirrors the writer exactly. A `TryParse` variant or culture-aware parsing would keep the guesswork I'm trying to remove. One risk: if any peer still sends the old culture-formatted text, `ParseExact` can now throw where `Convert.ToDateTime` might have accepted it. Other places that format or parse with `DataFormat.DATETIME` probably need the same treatment, so I still need to check them. A test should set a non-invariant current culture, serialize and deserialize a response with a known `unblockTime`, and assert the value comes back equal. It should also cover a day value above 12, so a day/month swap would show up.